The grid wrapper has several bugs. When filtering is turned off, the control panel stays visible only when the combo box is not in use, which is backwards. Rebuilding the header context menu leaks old menu items. Restoring a saved layout can check the wrong column for the always-hidden style. Applying a user row filter drops the filter the grid was bound with, so excluded rows reappear. Right-clicking with no menu assigned throws. Drag-over and drop pick the wrong row because of a coordinate mismatch. All of these should behave correctly.

With filtering off, the panel visibility setter keeps `_controlPnl` visible only when `!ComboBoxVisible`. The intended behaviour says the opposite: the panel exists to host the combo, so it should stay up only while the combo is in use and was already visible. I mean to drop the negation and fix the comment to match.

The header context menu builder calls `menuItems.Clear()` on `GridHeaderContextMenuStrip.Items`. Clear only detaches the items; it does not dispose them, so every rebuild leaves orphaned `ToolStripItem`s and any handlers they hold. I plan to call the class's cleanup routine `CleanUpContextMenuStrip` first, which probably unhooks handlers, and I should check what it does. Then I copy the items into an array, clear the collection, and dispose each copied item. I dispose after clearing because disposing while the collection is being enumerated would change it under the loop.

During layout restore, the always-hidden check reads `_columnView.ColumnInfos[cd.ColNum]`, but the width is applied to `columns[cd.ColNum]`. Nothing guarantees the grid's column order matches the ColumnInfos order, so the style can come from a different column. Keying the check on `gridColumn.FieldName` ties it to the column actually being restored. I need to confirm that the `DoesColumnContainStyle` overload taking a field name behaves the same as the ColumnInfo one.

For filtering, the bind step builds `filterStr` and passes it to the `DataView` constructor. The later method that applies a user `rowFilter` probably assigns it to the view's RowFilter, which replaces the base filter and lets excluded rows through. I will store the bind-time filter in a new private field, `_fixedRowFilter`, and AND it with the user filter, wrapping each side in parentheses so OR clauses on either side cannot regroup. The early return when `rowFilter` is empty stays as it is. If the fixed filter is empty, the user filter passes through unchanged. The field must be set on every bind so a stale filter does not carry over after the data is rebound.

The mouse-up path calls `ContextMenuStrip.Show` or `_contextMenu.Show` with no null check. A control set to a menu mode but with no menu assigned throws. I will guard each call, folding the `_contextMenu` check into the existing else-if conditions so the branch structure stays the same.

The drag handlers receive screen coordinates but convert them with the wrapper's own `PointToClient`, then pass the point to `_gridView.CalcHitInfo`, which expects coordinates relative to the grid control. Any offset between the wrapper and the embedded grid, such as the control panel above it, shifts the hit row. Converting through `_gridControl.PointToClient` fixes both drag-over and drop. Tests should cover several cases: panel visibility with filtering off and the combo shown and hidden; repeated menu rebuilds leaving no undisposed items; restoring a layout whose columns are reordered relative to ColumnInfos; a user filter with an OR clause against a bind filter still excluding the base rows; right-click with a null menu raising nothing; and a drag onto a grid placed below the panel hitting the correct row.